Pressing Escape/back on the credits screen to return to the menu can also quit the game. That happens when the menu's back handling runs later in the same frame and sees the menu already active again. Going back from credits should land on the menu and nothing more.

Right now menuPanel.Update calls Back() whenever UIController.instance.menuPanel is active. That keeps Escape from quitting on other screens. But suppose the credits panel handles Escape and re-activates the menu, and the menu's script runs its Update after that in the same frame. It then sees the menu active, reads the same key press, and quits. Whether that happens depends on update order, so the fix can't rely on ordering. I'll have the script note the frame number on every Update where the menu is inactive, and skip Back() unless that frame is more than one frame behind Time.frameCount. That blocks the first frame the script sees the menu active again, whether that is the same frame or the next one. A flag cleared on re-activation would be more fragile.

The test has to force the bad ordering. It puts a menuPanel script on a GameObject parented under UIController so it keeps updating after the credits panel. It then opens credits, sends "back", and checks that we land on menuPanel and that "Quit" never shows up in the output. I'm also renaming the existing close test, since it now covers the back path too.